Some names in the services layer are misspelled or unclear. The platform list DTO is called `TuanGouFormPlatDto`, the cart practice class is `Dishespractice`, and a local list of coupons is `vList`. This makes the code harder to read and search. They should be renamed to clear, correctly cased names, with no change in behaviour.

`ListAsync` returns `List<TuanGouFormPlatDto>`. I think the name is a garbled "from platform", and nothing else in the code uses that wording. `TuanGouPlatformDto` says what the class holds: a group-buying platform entry with a `Name` and the other fields. The rename must reach the class itself, the `ITuanGouService` signature, and the generic argument passed to `_tuanGouServiceApi.GetAsync`. Together they keep the interface and the implementation in agreement. In the batch-cancel path, `vList` holds the order's group coupons. It is fetched before `DeleteAsync`, and each item's `VerifyId` then goes to `CancelOrderDishesGroupCoupons`. I'm renaming it to `coupons`, and the fetch-delete-loop order stays as it is.

In the same pass, `Dishespractice` becomes `DishesPractice`. That touches the class, the `DishesPractices` array type, and the AutoMapper profile that builds it. None of these renames changes behaviour, but a rename can change what goes over the wire. I should check whether any serializer writes type names, which is probably not the case. The check that matters is that the build succeeds and the existing list and cancel tests still pass.